In the education prediction, a planet's derived part is never wrapped back into 1..12 after the sign offset is added. Values past 12 can never match the lord's positions, so some charts get the wrong education paragraph. Parts that pass the 12th should wrap round and count.

GetCVP divides the degree by 1.25 and wraps it within 30. It adds one and wraps to 1..12, then adds 4 for odd signs or 3 for even ones with no final wrap, so the result can go past 12. GetCVLPosScore compares that part with wrapped offsets 2, 5 or 11 from cvl. Any part above 12 never matches and falls through to the default score of 5. The doc comments already record this as a known quirk. It is a bug, because the house count is cyclic. I'll wrap the sum through Functions.Expunger12 in both branches rather than special-casing the comparison in GetCVLPosScore, because that keeps GetCVP's contract at 1..12. I'll also rewrite both summaries so they no longer describe the old 4..16 range.

A test should use a chart where the unwrapped part would exceed 12. The 1971-06-22 00:00 birth is probably one. For that chart the report should earn the SCORE50 education paragraph and not SCORE60, which pins the wrapped match through PredictionReportReadsTheParagraphTheChartEarns.